Today a player can write a letter in a friend's town for free: the Letter hudtip's write button is always available. Letters should cost paper. A player with no paper should see the write button disabled. The hudtip should offer a paper bought with crystals, priced at three crystals, which is an hour's wait. This gives letters a small cost and ties them into the crystal economy.

Right now the social test opens the Letter hudtip in Ann's town and clicks WriteButton right away, so nothing gates writing. I want writing to depend on a paper the player holds. With no paper, the hudtip should show a Crystal button whose Value reads "3", and WriteButton should be disabled right after it. Clicking the Crystal button should spend the crystals and give one paper. After that WriteButton is enabled and the Crystal Value shows the player's remaining crystals. The test expects "7" after the purchase, so the test player probably starts with ten crystals. I still need to check that fixture. The price follows the existing "crystals stand in for waiting" idea, with one hour's wait costing three crystals. That is better than a flat unlock because letters stay countable.

This needs a paper count on the player, a crystal purchase path, and a hudtip layout that puts the Crystal button under Inner1 and disables WriteButton when the paper count is zero. Writing a letter probably uses up the paper, but the case this test covers is an empty letter, which is refused with "Write something first." and should not spend anything. The test pins three things: the disabled state with price 3, the balance of 7 after buying, and WriteButton becoming enabled. The later empty-letter assertions stay as they are. I'll rename the test so it describes the purchase.